The table collection class has small readability problems. The non-generic enumerator does a redundant cast, and the field lookup by sheet, row and column uses a one-letter variable. Tidy both without changing any behaviour, so the code is easier to read and maintain.

The explicit IEnumerable.GetEnumerator implementation casts m_oSet.GetEnumerator() to IEnumerator. The comment says m_oSet is a List<XlTable>, and its enumerator struct already implements IEnumerator, so the cast is noise. Returning the call directly boxes the same struct into the same interface, so callers get identical behaviour. In FindFldByPos(int sheet, int r, int c), the local holding each table's result is named t. That reads like a table, since the loop variable is tb, yet it actually holds an XlField. I'll rename it to fld.

The search logic stays exactly as it is. It visits only tables whose SheetId matches, returns the first non-null hit in list order, and falls through to whatever the rest of the method returns. No other code depends on a local name or on the cast, so nothing else needs to change. Existing tests for enumeration and lookup should pass unchanged. A quick check that foreach over the collection still yields every table, and that the first matching field is returned, pins down the lack of behaviour change.